The progress dialog that files URLs into categories sets its DialogResult from a worker thread, both when stopping and when finishing. Closing the dialog re-enables the owner window, so this touches controls from the wrong thread. That is fragile. The dialog should close on its own thread, and the UI tests should catch any regression.

Today the worker loop in Start sets this.DialogResult = DialogResult.Cancel directly when Stop is seen, and the finally block turns anything but Cancel into OK, also from the worker. The comment even says it runs "from this worker thread". Closing a modal dialog re-enables its owner window, so this is a cross-thread control call. The tests don't see it because Control.CheckForIllegalCrossThreadCalls is off in the test setup, while it is probably on after the main window's Load in the real app. I'll marshal both assignments through Invoke with a MethodInvoker, keeping the Cancel-versus-OK check inside the invoked block so it reads and writes on the UI thread. Invoke rather than BeginInvoke, so the result is set before the worker returns.

For the test fixture, I turn CheckForIllegalCrossThreadCalls on after wiring db._mainForm, to match the app after Load. I reset it to false in cleanup before AllAnswered, so other tests aren't affected. A test should run the dialog through both stop and normal completion and get no cross-thread exception.